The "cannot be reached" check and its message are written out separately in the usability check and in the point/click and drag paths. This duplication invites the copies to drift apart. Users should get the same reachability behaviour and the same output message wherever an object is targeted.

Today `Usable` rejects an object when `Host.IsVisible` is false or `Covered` is true, and prints "<name> cannot be reached". The click-like method after `Frame()` and `Drag` each do their own `Host.IsVisible` test and print the same message by hand. The same rule and message live in three places, and any later change to the wording or the rule has to be repeated in each.

I am moving the visibility test and the message into one helper, `Reachable`. It takes an optional `uncovered` flag that defaults to true. `Usable` passes `!Covered(g)`, so it still rejects covered objects. Drag and the pointing path call it with the default, so they still check visibility only. I chose a flag over having those paths also check `Covered`, because that would quietly change what they accept. Callers still return early on a false result. A test should confirm three things: an invisible object yields the message in every path, a covered but visible object is rejected by `Usable`, and that same object is still accepted for drag.